Tapping the unlock button in the locked-package popup currently does nothing, so players cannot buy a locked package from there. Pressing it should start the purchase. Only if the purchase succeeds should the package become unlocked, the package list refresh, and the popup close.

Right now HandleOnClickUnlockButton is an empty method, so the popup that opens for a locked package is a dead end. The popup already keeps __shopItem and __widgetHandler, so I can pass the shop item to StoreService.ProcessBuyItem and act in its callback. On success I call LocalDataCenter.packageUnlocker.UpdatePackageLockingStatus so the lock state is recomputed, then __widgetHandler.UpdateItem so the list redraws, then Close. On failure I leave the popup open so the player can retry or close it. If __shopItem is null I log through Debugger, which needs the PriveLio.Diagnostics import, and return rather than call the store. I rely on the existing unlock path and do not flip the lock flag by hand.

PackageSceneHandler now opens this popup through OpenUnlockPackagePopup, which hands over the widget handler. A test should pin down these points. A locked package shows the popup with a star count and price. A purchase that does not succeed leaves the popup open and the package locked. The close button then dismisses the popup.